The FancyZones toggle button goes out of sync with reality when starting or stopping FancyZones fails. The state toggles on every click anyway, so the caption then offers the wrong action. The button should change its state and caption only after an open or close actually succeeds.

Today the click handler branches on FancyZonesStarted. It calls FancyZonesController.KillFancyZones or StartFancyZones and logs success or failure. Then, after both branches, it unconditionally inverts FancyZonesStarted and sets B_FancyZones.Text from the flag. The existing comment says outright that the flag flips whether or not the call returned true. So a failed start still leaves the button reading "Close FancyZones", and the next click tries to kill a process that never started.

The fix is to set the flag explicitly inside each success branch: false after a successful kill, true after a successful start. The failure branches leave it untouched. I'll drop the unconditional inversion and reword the comment to match. Assigning explicit values reads more clearly than toggling only on success. The caption still follows the flag alone, so a failed call simply repaints the same text. Other places that set FancyZonesStarted, such as initial detection, probably need a look for consistency. A test should make each controller call fail and check that both the flag and the caption stay unchanged, and make each succeed and check that they change.